The benefits contract class only offers parmAsOfDate as a two-argument accessor (the date plus a use-current-value flag). C# callers cannot read the as-of date with no argument, or set it with one. Plain getter and setter calls should work, matching the other report contracts.

Right now the contract exposes a parmAsOfDate that takes both the date and a boolean saying whether to keep the current value. It probably sits next to an OptionalParameterGeneratedMethodAttribute member that is hidden from the editor. The X++ optional-parameter pattern, a getter called with no argument and a setter called with one, therefore isn't reachable from C# as plain overloads. I'll add two public overloads. The no-argument one forwards default(Date) with true, so it returns the stored value untouched. The one-argument one forwards the given date with false, so it assigns. I'm not touching the existing method; the new overloads just delegate to it.

This follows what the sibling contracts (EOS details, worker balance, project cost price) are getting. Other parm members in this class may need the same treatment, which still needs a look. A test should set a date through the one-argument form and read it back with the no-argument form. It should also check that calling the getter on a fresh contract returns the default date and does not overwrite anything.